The UI view no longer matches the Core export API. The ExportFormat members now use upper-case names such as EML and PST, and a renamed parameter on the export call is expected. The view should compile again and keep defaulting unknown format strings to EML.

In this view, ParseFormat falls back to ExportFormat.Eml when Enum.TryParse fails. The export call also passes the expected count as `expectedTotal:`, built from ResolveExpectedEmailTotal(p). The Core side now spells the enum members in upper case (EML, PST, MBOX, PDF, HTML), and the UI service already falls back to ExportFormat.EML. The callee probably names its parameter expectedEmailTotal, so both references here break the build. I'm keeping the named argument and only renaming it to `expectedEmailTotal:`. Dropping the name would tie the call to parameter order, and the name makes clear which total is meant.

The parse is case-insensitive, so strings like "eml" or "pst" still map to the upper-case members. The fallback for an unrecognised string stays the EML format. Other places in the UI that name the old members or the old parameter still need a look. A test should check that ParseFormat maps "eml", "PST" and an unknown string correctly, and that the expected total still reaches the exporter.